The community friend list's filter and sort popups fetch their labels from the friend-list message table by bare numbers: 1121, 1123 and 1122 for the Friend, Follow and Follower filters, and 1101 and 1102 for the two sort entries. Nobody reading the code can tell which text each number stands for, and a renumbered table would break silently. The same bare numbers appear in many other community and bond screens. These calls should name the message they want, in line with the rest of the codebase, while the popups look and behave exactly as they do now.

Today CreateFilterPopup adds three entries, one per UICommunityFriendListData.TabType (Friend, Follow, Follower). The first passes the trailing true, as the comment there explains. CreateSortPopup adds LevelDescending and LevelAscending from CommunityFirendSortFilterType. Every label comes from _message.friendListMenuMessage.GetMessage with an integer literal. Nothing is broken at runtime. The problem is that 1121 against 1123 says nothing about which one means "follow", so a wrong number in a review would go unnoticed.

I am replacing each literal with the matching named message id from the friend-list message-number set. The same sweep covers the contact sort popup, the follow error alerts, the block list, the member-list buttons and the bond and blacksmith screens, so every call site reads the same way. I could add local constants in this class, but that would copy the table's knowledge into each screen and could drift. One shared set of names keyed to the message table is the better source of truth. The sort popup title, fieldMessage 601, comes from a different table, and I leave it as it is in this pass.

Each named id has to resolve to exactly the number it replaces, or the labels change without any error. The filter ids (FILTER_FRIEND, FILTER_FOLLOW, FILTER_FOLLOWER) map clearly onto the tabs. The sort entries need a closer look. The ids for 1101 and 1102 are probably the sort-by-in/out-date and sort-by-last-message-date descending texts, yet the enum entries are called LevelDescending and LevelAscending. I keep the same messages and only note the mismatch for a separate check. A test, or a side-by-side screenshot, should confirm that the filter and sort popups show the same strings in the same order as before.